When a user is created with a department, or has their main department changed, the new UserDepartment row is not filled in completely. On create it has no user link at all, and in both cases it has no organisation. Department membership therefore does not show up against the user or their org. Separately, fetching a single user does not return the organisations that user belongs to. Both need fixing so user, department and org data stay consistent.

In Create, after the user is saved through _userManager.CreateAsync, the code inserts a UserDepartment holding only DepartmentId and IsMain. There is no UserId, so the row is orphaned and never links to userObj. Neither this insert nor the one in Update, which already sets UserId = input.Id when the main department changes, sets OrgId. I will set UserId from userObj.Id in Create and set OrgId from userService.OrgId.Value in both places, so the department row carries the creating user's organisation. Using .Value assumes the caller always has an org in context. A platform or system caller without one would throw, and I should check whether such callers exist. Reading the org from the department itself is an alternative, but the current user's org is what the rest of the service already works with.

In Get, the entity is loaded with Roles only. I will also include Orgs and ThenInclude their Org, so that mapping to CreateUserDto can probably expose the user's organisations. Whether the mapper uses them still needs a look. Tests should check three things: a created user with a DeptId has a UserDepartment row with the correct UserId and OrgId; changing the department writes a new main row with the OrgId; and Get returns the org data without a lazy-load failure under AsNoTracking.